The crash reporter fails to start when the program is launched from a working directory other than its install folder, for example through a shortcut, a service or another process. The BugTrap DLL is then looked up in the wrong place, the lookup fails, and crash reporting stays off without any sign. The reporter should find its DLL next to the executable no matter where the program is started from.

In OnUnhandledException, the code uses IntPtr.Size to pick between "BugTrapN.dll" for a 32-bit process and "BugTrapN-x64.dll" otherwise. It checks File.Exists on the bare file name and then calls Assembly.LoadFrom with that same name. Both calls resolve a relative name against the current working directory. The existing comment already admits this. If the process starts with some other working directory, File.Exists returns false, the handler returns early, and crash reporting is lost without a trace.

I plan to add a small AppDir helper that returns Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. Each of the four references will go through Path.Combine with that folder, and I will update the comment to match. Changing the working directory at startup is not an option, because it would affect the rest of the program. The important part is keeping the existence check and the load on the same full path. If they differ, the check could pass while the load fails, or the load could pick up the wrong file. Location could probably be empty in unusual hosting setups, so that is worth checking. A test should launch the process from another folder, with the DLL placed next to the executable, and confirm the reporter loads. It should also confirm that a missing DLL still just returns.